The add-on's IFC import (item 023) needs to work from a template that depends on other templates. When a user picks an import template, the templates it lists under "Depends on templates" should be applied first. The IFC import settings and the advanced import configuration from the whole chain should combine into one configuration, so a shared base template can hold the common import options. There is no test covering this chain yet, and the test helpers cannot build such templates.

Today the test helper TemplateApplyTests.WriteExcelTemplate always writes the same fixed Settings sheet. It turns on grid export, and after that nothing more can be put in. I can't describe a dependency section or IFC import sections with it. I'll give it a ParamArray of extra rows, placed after the export block starting at row 11. That way the existing callers keep working unchanged, and a new test can add "Depends on templates", "IFC Import Settings" and "IFC Import Configuration (advanced)" blocks. I prefer this to writing a second helper, because every template still needs the standard sheets the helper already creates.

The test writes two templates into one folder. The base template has "Import 3D faces" set to no, and the advanced row "Set Reference A". The top template depends on Base, has "Import 2D annotations" set to yes, and the advanced row "Append value Reference B". It clears the catalogue and loads the folder. Then it checks that resolving the top template's stack returns the base first and the top second. It also checks that the combined configuration maps IMPORTFACES to OFF and SKIPANNOTATIONS to OFF, since importing annotations means not skipping them. Finally it checks that Reference ends up as "AB", which pins down the order: the base sets the value and the dependent template appends to it. How the dependency name "Base" matches the file keyed "base" still needs a look in the catalogue lookup.